The WinForms control classes, such as the group box, tree, list box, label and buttons, derive from a base class named w4Z. Their GetMetaClass overrides return R4T.MetaClass. These names say nothing, which makes the control hierarchy hard to read and extend. The controls should instead derive from clearly named base classes, with no change in behaviour.

GroupBoxWin derives from w4Z. Its nested MetaClass derives from w4Z.MetaClass, and GetMetaClass is declared to return R4T.MetaClass. The same pattern repeats in TreeWin, DRAROVEL_PvlListBox, PvlLabelWinForms, PvlButtonWinForms, PvlModalButtonWinForms, PvlIconButtonWinForms and PreviewPanelWin. The meaning of w4Z and R4T is unclear from their names. Every control carries that opacity, so I want descriptive names: PvlControlWinForms for the control base and PvlNativeWinForms for the root that owns the base MetaClass type.

I'm treating this as a rename, not a redesign. Each control keeps its constructor chaining to base(_context), its interface implementation and its static MetaClass.Instance. Only the base type names and the GetMetaClass return type change. The rename has to cover the base classes' own declarations too, and probably any other subclass or reference elsewhere. If a single override keeps R4T.MetaClass as its return type, it no longer matches the base signature and the build fails. The build therefore acts as the first check. A test should confirm that each control's GetMetaClass still returns its own MetaClass.Instance, and that creating the controls through the metaclasses works as before.